The background box behind the shop's part list uses four fields whose names do not match what they control: the one called "height" sets the vertical position and the one called "H" sets the height. That makes tuning the layout error-prone. Names should match their roles, and the box must look exactly the same.

Right now GUI.Box builds its Rect from BkgW, BkgHeight, BkgWid and BkgH, in that order. Rect takes x, y, width and height, so BkgW = 16 is really the x position and BkgHeight = 57 is really the y position. BkgWid = 409 is the width, and BkgH = 805 is the height. Anyone who changes BkgHeight expecting a taller box moves it down instead. I'll rename the fields to BkgX, BkgY, BkgWidth and BkgHeight and keep each value with its role, so the rectangle stays at x 16, y 57, 409 wide and 805 tall.

The risky part is that BkgHeight survives as a name but changes meaning, from the y value to the height. I need to search this file for every other use of BkgHeight, and of the old names, before I rename, so that nothing silently picks up 805 where it expected 57. The customization script has the same mislabelled set (16, 57, 400, 698) and gets the same rename. A check only needs to confirm that both boxes draw at exactly the same rectangles as before.